The btp_IsAssignable export on ActivityClient lets any exception from converting the incoming handle escape an UnmanagedCallersOnly boundary, which can bring down the host process. It should behave like the other exports: report the failure and return an error value instead.

Today btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 if the result is an ActivityClient, otherwise 0, with nothing guarding the conversion. Its own doc comment says it is not wrapped in try/catch, unlike the other exports. Because it is an UnmanagedCallersOnly entry point, a bad or null handle that makes ToNotNullInstance throw has no managed caller to catch it. That is the gap to close.

I'm mirroring what the other exports probably already do rather than inventing a new convention. A PyInterruptContextException returns -1 without reporting, and any other exception goes to ExchangeHost.ReportException before returning -1. The -1 can't be confused with the 1/0 answers. The doc comment needs updating to match. Native callers that treat any non-zero value as "assignable" still need checking, because they would now read -1 as true. A test should check three cases: an invalid handle gives -1 and one reported exception, an ActivityClient handle gives 1, and any other instance gives 0.